The desktop client cannot show the server's API address as text. It cannot query the LLM service's health. It also cannot pick up account rights an administrator changes on the server without the user signing out and back in. The dashboard needs all three.

Today ApiClient exposes ServiceBaseAddress as a Uri and keeps User from sign-in with a private setter, so nothing refreshes it afterwards. The dashboard's session card already builds strings from `_api.BaseUrl` and reads fields like LlmAgentEnabled from `_api.User`. I need a string BaseUrl that simply wraps ServiceBaseAddress.ToString(). I also want a reload of the current user from api/auth/me so rights edited on the server appear without re-authenticating. An LLM health call on api/llm/health, returning LlmHealthDto, lets the UI report the agent's status.

Both new calls reuse the existing GetAsync<T> helper rather than hand-rolled requests, so they keep its timeout and EnsureSuccessAsync handling. For AccessAsync I assign the result back to User. When the body deserializes to null I fall back to the old User rather than wiping the session. A test should check that a null response leaves User unchanged and that a returned user replaces it.